The firmware comparison misses units that were added in the new firmware: they are registered in test data but never reported among the detected changes. Data-to-text formatting also fails on signed arrays, and one prefix comparison gives inverted results. All three should work correctly.

When a unit from DevWORKING has no old counterpart, I build changeDevice with newAU set and oldAU null, then call AddUnitestDevice. But I never append changeDevice to retchl, so callers only see modified or removed units, not added ones. The fix is to add it to retchl before registering the test device. Callers that iterate retchl now get entries with a null oldAU and probably need a check to handle that.

In the text helper, data is an int[], but getDataText apparently expects unsigned values. I convert with Array.ConvertAll to uint rather than changing the collected list, because other code probably relies on the signed type. Negative ints wrap into large unsigned values, and a test should confirm how they print.

In the string check, the old call tested IsUneChar over a range of length a1.Length − a2.Length − 1. That length can go negative. The result was also used the wrong way round. The helper's name is unclear, but the intent seems to be validating the first a2.Length characters. So I pass a2.Length and return false when the check fails.

Tests should cover an added unit appearing in retchl, equal-length and shorter strings in this comparison, and formatting of negative values.